When more than 2000 drawing or drawing-revision ids are passed to the last-changed lookups, the returned dictionary holds only the rows from the final chunk of ids. Every earlier id silently vanishes, so callers treat those items as missing. The lookups should return entries for every requested id that exists, however many ids are requested.

Both lookups, the drawing one building DrawingLastChangedDto and the revision one building DrawingRevisionLastChangedData, split the incoming ids with GuidArraySplitter.SplitIfGT2000 so that no single IN clause gets too large. Inside the loop, though, each chunk's query ends in ToDictionary and is assigned straight to Result. Each iteration therefore replaces the previous dictionary instead of adding to it. With one chunk this goes unnoticed. With several chunks, only the last chunk's rows come back.

The fix is to create Result once as an empty dictionary before the loop. Each chunk's query is then materialised with ToList, and its rows are written into Result by id. I use the indexer rather than Add so that an id repeated across chunks does not throw. That can only happen if Ids itself contains duplicates, and I am not sure the splitter de-duplicates. I also keep the query per chunk rather than querying once over all ids, because chunking is the whole reason for the loop. A test should pass more than 2000 ids that span at least two chunks, some existing and some not, and check that every existing id appears in the result with the correct LastChanged values. It should do this for both methods. A duplicate-id case is worth adding too.